In the settings page, the OPML export and import buttons and the full backup export and import buttons start their operations without waiting for them to finish. Errors raised during these operations escape the handler's error catch, so they are never handled there. Whatever the handler's finally block does, such as clearing the loading state, probably runs before the work is actually done. Each button should wait for its backup or restore operation to complete, so that failures are caught and the loading indicator reflects the real progress.

Right now Handle_ExportOpmlClicked, Handle_ImportOpmlClicked, Handle_ExportFullClicked and Handle_ImportFullClicked are plain void handlers. Each sets ViewModel.IsLoading to true and then calls an ...Async method on ServiceLocatorPodcast.BackupAndRestoreService without awaiting it. The returned task is dropped. The try/catch around the call only sees exceptions thrown synchronously before the first await inside the service, so later failures in the file picker or the serialization go unobserved. The finally block, which I expect resets IsLoading, runs as soon as the call returns. That is long before the operation finishes.

The fix is to make each handler async void and await the service call. For UI event handlers, async void is the accepted shape, because the event signature requires a void return. Awaiting inside the existing try keeps exceptions inside the catch. Otherwise a fault would surface on the synchronization context and could crash the app. I considered fire-and-forget with ContinueWith for error logging, but that still leaves the loading state wrong. The existing structure already suggests that awaiting was the intent.

One edge case is noted in the comment: on some devices the user dismisses the file picker. If the service's task never completes in that case, the loading state would stay on, so the service's cancellation path still needs a look. I also need to check that each of these service methods returns a Task. A test should pin down that an exception from the service reaches the catch, and that the loading flag stays true until the task completes.